Importing a routing bill from Excel has several rough edges. With an empty grid, the import fails on the first row instead of telling the user there is nothing to import. Row-level errors number rows from 0, so the first data row is reported as row 0. When saving fails, nothing is shown at all. A sheet whose header row has empty or leading blank cells either loses columns or fails to load, and the user only sees an unchanged grid. Users need clear messages with row numbers they can match to their data, and headers with gaps should load correctly.

WriteClass builds the bill header from grid row 0. It reads grdmain.Rows[0] for the material number and the other header fields. If the grid is empty, that access throws before any useful message is shown. The fix is a guard at the top of WriteClass that tells the user there is no data and returns. It belongs before the bill-number lookup, so an empty grid does not take a bill number for nothing. The comment that says an empty grid has no row 0 then needs to say the case was stopped earlier.

The per-row validation loop uses j as the 0-based grid index. It puts j straight into the messages for an empty work centre and for a quantity of 0 or less. A user reading "第0行" has to know to add one, which no user will. I'll report j + 1 in both messages, so data rows count from 1. I won't try to map this to the physical Excel row. The grid rows are what the user sees after loading, and numbering them from 1 is the least surprising choice. Both checks still return on the first bad row and save nothing, and that behaviour stays.

AddBill fills ClsPub.sExeReturnInfo with its result, but the code only acts on success. A failure, such as a closed period, leaves the user with no feedback at all. I'll add an else branch that shows "保存失败！" followed by sExeReturnInfo. That surfaces the reason the layer below already supplies, without inventing a separate error path.

The Excel reader has a subtler problem. The header loop starts at firstRow.FirstCellNum and only adds a DataColumn when the cell exists and has a value. So a sheet with a blank leading header cell, or a gap in the middle, ends up with fewer columns than cellCount. The data loop then writes dataRow[j] by physical index j. That either puts values under the wrong header or throws when j passes the column count. The exception is caught, written to the console, and null is returned, so the caller silently leaves the grid as it was.

I'll start the header loop at 0. After each cell, if the table still has fewer than i + 1 columns, I'll add a default unnamed DataColumn. That keeps DataTable column j lined up with physical cell j, which is what the data loop assumes. Renaming or compacting columns would be the alternative, but it would break that index correspondence and whatever column lookups happen downstream, so padding is the smaller change. The data loop can keep starting at row.FirstCellNum, because the padded columns make every index below cellCount valid. The catch block should also show the exception message in a MessageBox, so a real read failure is no longer invisible. The comment about empty header cells shifting the column count changes to say they get a default name.

For tests, the existing import test that asserts the message texts has to change. A second row with an unknown centre now reports "第2行", and a first row with quantity 0 now reports "第1行". The closed-period case should now produce a visible failure message that carries the save result. It's also worth pinning down that an empty grid yields the no-data prompt and takes no bill number. A sheet with a blank header cell should load with its values in the right columns instead of returning null.